In the overload of ReportCellFromDataTable that builds a template row from a DataTable's columns, the local template row is named as if it were for the header. The template it builds is actually handed on as the grid template row. The misleading name should go so readers don't mistake its purpose.

The single-argument ReportCellFromDataTable creates a ReportRow and adds one ReportCell per column. Each cell is named after its column and given 0.3f borders on three sides, a zero fourth border and a margin of 2. It then passes the row to the two-argument overload, whose parameter is gridTemplateRow. The local is called headerTemplateRow, though nothing here marks it as a header. The name clashes with the parameter that receives it, which makes the flow harder to follow. This fits a wider cleanup going on alongside it, where unclear names such as dummy2 and leftBorders/rightBorders are being renamed to say what they hold.

I'll rename the local to gridTemplateRow to match the receiving parameter. Renaming the parameter instead would spread the change further for no gain. This is purely a rename, so behaviour must not change: the cell count, names, borders and margins stay the same. A quick check that a DataTable still produces a row with one cell per column, with the same borders and margins, is enough.